The chart code carries clutter that makes it hard to read. The column chart class keeps a second field, `dataTemp`, that only aliases `data`. Objects that act purely through their constructors, such as `InsertChartToGrid` and `GridDraw`, are stored in local variables that are never read. I want this tidied across the chart classes without any change to what gets drawn or how data is filtered and sorted.

In the column chart constructor, `dataTemp` is assigned `data1`, the same list `data` refers to, as the existing comment notes. Its only use is as the argument passed to `PrepareData`. Passing `data` instead is equivalent, so the field can go. This is no risk to the caller's rows, because `PrepareData` deep-copies its input before the alternative-label and granularity steps overwrite cells. That copy has to stay; only the aliasing field `dataTemp` in `PrepareData` goes with it. `InsertChartToGrid` and `GridDraw` do their work in their constructors, and the locals `insert` and `grid` are never read, so I can call `new` without assigning. The pie chart, the main page's `XmlParsing` calls and the chart-type switch follow the same pattern. Alongside this I am dropping redundant loop copies such as `s1`, `i`→`item` and the `Double` casts, plus `Convert.ToDouble(200)` and repeated `ToString()` on what is probably already a string.

I am not turning the constructor side effects into explicit methods. That would be a larger change of API, and here I only want removal of dead names. A test should confirm that the rendered canvases, the sort order and the filtering are identical before and after. It should also confirm that after reset the caller's original data lists still hold raw values.